An element's resultant moment does not describe the root of the loaded cantilever. The element's root stress is already checked for its 34 in overhang, but the reported moment can come from a section in the wrong place. The moment should agree with that stress and be pinned by a test.

Today, ElementSections builds SumVerticalMoment and SumHorizontalMoment from MechanicalSections.First(), doubled for the two halves. In this test the element's loaded table row runs from 2 in to 36 in, so the first mechanical section is probably the one at or inside the support rather than the cantilever's root. The moment then disagrees with the root stress that the same test already checks against RootStress(34). I plan to pick the first section that NodeInterval(Support).CompareToPoint(Support) places at the root, and to keep MechanicalSections.First() as the fallback. Because that fallback argument is evaluated eagerly, an empty collection still throws, which keeps the behaviour the doc comment promises. I also need to rewrite that comment.

The test should pin down ResultantMoment in lbf·ft to 8 places. Each half's weight and wind are uniform loads over 34 in, so each acts at 17 in. I combine the vertical and horizontal parts as a vector, double the result for both halves, and divide by 12 to convert inch-pounds to feet.